The one-line fallback in batch processing needs to be shown to cope with bad rows. If the input holds an address with no street, which the Census geocoder refuses, or a completely blank line, the run should still finish. It should report each bad row, write a row for it in the output and keep the progress bar moving evenly to 100%. The success count must stay unchanged. A real user file with such rows must not stop or skew the run.

The fallback test today uses the stock five-row input and expects progress of 20, 40, 60, 80, 100 and a final 100, plus the fixed set of results and errors. Nothing in it covers a record the geocoder rejects or a line with no fields at all. Those are the cases most likely to go wrong in `BatchFileStartFallback`. One is a response that cannot be parsed. The other is a row that splits into the wrong number of fields. I still need to check how the fallback handles each. My plan is to append two lines to the input file. The first is a row with ID 6, name DEMOGRAPHIC-G and an empty street in Baltimore, MD 21201. The second is an empty string. I leave the rest of the fixture alone so the existing expectations carry over.

The test should pin several things. Progress now steps in sevenths, from 100·1/7 up to 100, followed by the final 100. Results gain ("6", "DEMOGRAPHIC-G", "") and ("", "", ""), so both bad rows are still written, with empty fields. The log contains "Failed to parse record due to a JsonException (invalid response) #: 6". Errors.txt gains an entry ending ",9,This row of data does not have the correct length.". I match the whole entry, which starts with a comma because the blank row has no ID to lead with. The duplicate-ID entry must still be last, and ErrorsSummary.txt must still report 3 records converted. That confirms neither bad row counts as a success. To check the log message, I have to keep the messages from `Geocoder.Run` rather than discard them.